Several dialogs opened from the goods/pricing control hand over their input as a single positional argument to DoModal: the goods row for the Excel column import, the suite selection params, the item id lists for batch price change, the Fenxiao allowance and leftover goods, and the rule id for the default price rule editor. The first positional slot of the modal helper is probably not the parameters slot, so the dialogs may not get their input. Each dialog should open with its intended parameters, and the result checks and list refreshes should work as they do today.

Every modal call in this control has the form DoModal<Window, Params>(value), with the parameters as the only argument. The special price rule screen calls the same helper with the named argument paras:, which suggests that the first positional parameter is something else. In that case goodsRow, suiteParams, itemIds, ruleId and addfenxiaogoodsParams probably bind to the wrong slot, and the windows never see the data they need. I want to confirm the helper's current signature before I touch anything, because the fix depends on it.

My plan is to pass null explicitly as the first argument and the parameters as the second, in all seven call sites. That covers the import, the suite select, the batch price change, both DefaultPriceRuleEditWindow openings, ProviderGoodsAllowFenxiaoWindow and LeftOverGoodsSetWindow. I could write paras: at each site to match the special price screen. But these calls now sit next to other code being moved to extension-style this. calls, and a uniform positional (null, params) form also works if the parameter name changes later. I'll switch the special price screen to the same (null, …) form so the codebase has one convention. What the first slot means is unclear to me. Null should keep whatever default behaviour the helper applies, and I need to check that null is accepted there.

The surrounding logic stays as it is. The 500-item limit before the batch price change is unchanged, results are still compared with 1, and goodsPriceList.DbRefresh or refreshGoodsList still runs only on success. The branch in the later method that returns true after a successful rule edit is unchanged. For the two rule-editor calls with an int ruleId of 0, I have to make sure overload resolution picks the intended generic overload and that null doesn't cause an ambiguity.

A test should open each dialog and check that the window receives its parameters. The default price rule editor should get rule id 0, and the batch price and Fenxiao windows should get the exact item id list. The test should also check that a close with result 1 triggers the refresh and that any other result does not. For the leftover goods path, it should check that TransformFx, ItemidList and GoodsType arrive intact.